Positions reported for C++ sources are wrong whenever a file contains non-ASCII text. The engine reports raw offsets, but today only UTF-16 files get corrected; UTF-8 files with multibyte characters (accented identifiers in comments, string literals, etc.) lead to shifted line/column results, wrong macro expansion sites and broken macro-definition tooltips. Every encoding should map correctly to text positions. Separately, the component that serves source text back to the refactoring engine should return text for a start/end range rather than one token at a line and column, matching what the engine now asks for.

Right now `ProjectCodeSense` turns engine offsets into text positions in several places with `SourceText.ToTextOffset`: the line-counting loop that walks `file.Text`, the macro-expansion path that passes `entry.Key.ToTextOffset(definition.Line)` to `joiner.ExpandMacro`, and the `MacroDefinition` tip mode that scans `definitionText` for the definition. The batch conversion of a `characters` array is different. After cloning it, it fixes offsets only when `file.IsUtf16`, by calling `ByteOrderHelper.ConvertUtf16Offsets` on `file.RawData`. Any other encoding with multibyte sequences, UTF-8 most of all, skips conversion entirely, so byte offsets get used as character indices and drift right after the first non-ASCII character.

I want a single conversion that knows the file's real encoding. I'll switch all of these sites to `ToCharOffset`. For the array I'll test `file.HasMultibyteChars` and convert each element with that same method, instead of keeping a UTF-16-only helper beside a general path. The per-element loop costs a bit more than a bulk pass, but it keeps one source of truth, and files without multibyte characters still skip it. The array is still cloned first, so the caller's copy is untouched. I should check how `ToCharOffset` treats an offset equal to the data length and one that lands inside a multibyte sequence, since the line-walking loops compare against `file.Text.Length`.

The nested source-provider class changes too. `GetTokenText(file, line, character)` becomes a range read taking `start` and `end`, which probably matches a `RefactorScript.SourceProvider` contract; that is why I'm adding aliases for `SourceProvider` and `DataValue2`. The cache lookup and the errors for an unspecified or unloadable file stay as they are. The body calls a `SourceText` member named `o`, whose name is unclear, so I need to confirm it actually slices the requested range with `_Lexer`. I also need to check that callers of the old method are updated.

Tests should cover a UTF-8 file with multibyte characters before a symbol and check line/column and the macro tooltip text. A UTF-16 file should keep its earlier results, and a pure ASCII file should map identically. The range reader needs tests for reads at file start and end.